Entering an emitter period gives the wrong frequency. Whatever period is typed, the displayed frequency is set to 2, and the period itself is never range-checked. The frequency entry also accepts 1, which makes a period too long for the board's on and off times. Both entries should stay within what the board can take, and each should show the matching value of the other.

In the frequency path the value is clamped to 1..500 before the period is derived. At 1 the period is 1000 ms, so each half is 500 ms, which cannot fit the board's one-byte on and off times. At 2 the period is 500 ms, so each half is 250 ms, which fits. I am raising the lower bound to 2 and saying why in the comment. The period path is worse. EmitterPeriod takes the typed value with no range check. When tempFloat (period/1000) is below 2, EmitterFrequency is then hard-coded to 2, whatever the period is.

I will clamp EmitterPeriod to 2..500 right after parsing, to match the frequency range. Then I will derive EmitterFrequency as 1000f / EmitterPeriod instead of using the constant. Clamping first also means a typed 0 or a negative value can never reach that division. After the clamp, tempFloat is at most 0.5, so the existing tempFloat < 2 branch is always taken. I am leaving it as it is for now.

Tests should check several things. A typed period of 100 should give a frequency of 10. A period of 1000 should clamp to 500 with frequency 2. A period of 0 should clamp to 2 without failing. A frequency of 1 should come back as 2.